The insert-statement generation in the Postgres module uses the generic name `obj` for each row's cell value, both in the loop that builds the VALUES list and in the helper that formats one column's value. That name says nothing about what the variable holds, so the long type-dispatch logic (nulls, times, dates, strings, byte arrays, other literals) is harder to read and review than it needs to be. I want the variable and parameter renamed to something descriptive. Generated SQL must not change in any way. This is part of a wider naming cleanup across the codebase.

Today the row loop reads each cell from either the data row `dr` or the fallback `fr` into a local called `obj`. It skips columns whose extended properties contain "Exclude" or "skip". It then tries `TryDecimalNumber` with en-US number formatting. If that fails, it hands `obj` to `GenerateColumnInsertValue`. That helper takes a parameter also called `obj` and refers to it many times: in the null check (DBNull, null, or an `INullable` that is null), in the TIME branch, in the DATE/DateTime branch with its type-specific formatting, in the string quoting branch, in the byte-array branch, and in the final `ValueToSQLLiteral` fallback. The behaviour works. The name is simply uninformative, and in a method this long, `obj` makes each cast read like it could be anything.

Nothing is broken, so the need is only readability. A name like `cellValue` says that this is the value of one cell in the current row. It fits both the caller, where the value comes from `dr[i]` or `fr[i]`, and the helper, where it is formatted for one column. The companion files in the same cleanup follow the same pattern, for example `text` becoming `content`, `flag` becoming `isEqual`, and `dc2` becoming `dropColumn`. This change should match that style.

I considered also restructuring the repeated `is`/cast pairs into pattern-matching variables, or pulling the date formatting into its own method. The code clearly invites that. I am choosing not to, because a pure rename keeps the change trivially reviewable and guarantees identical output. Restructuring would mix behavioural risk into a naming pass. For the same reason I am leaving in place the existing quirks that a careful reader will notice. One is that some date branches cast the value straight to DateTime rather than using the parsed `date` variable. Another is that a new `CultureInfo("en-US")` is created on every cell. Those deserve a separate, deliberate look.

The rename must be complete and consistent. The helper is private, so its parameter name cannot break callers through named arguments outside the class. I still need to check that nothing inside the class calls it with a named `obj:` argument. Every occurrence inside the helper has to change, including the ones inside casts like `((DateTime) obj)` and `((INullable) obj)`. A missed one would fail to compile, so the compiler catches omissions. I also need to make sure `cellValue` does not shadow or collide with another local or field in either method.

No other code needs to change for this file. The doc comment on the helper describes behaviour, not the parameter name, so it stays accurate. The comment about en-US decimal formatting remains correct as well.

For testing, no new behaviour exists to cover. Existing tests for insert generation should pass unchanged. If coverage is thin, a quick characterization test is worth having. It would feed rows with a DBNull, a TimeSpan, a DateTime, a string containing characters from `doubleThese`, a byte array, and a decimal. Then it would assert the exact generated text before and after, confirming "null", the quoted and doubled strings, and the en-US decimal point are all unchanged.